The PQZIP code still depends on the PQZIP-to-PQZ converter project. The BinaryParameter enum it uses, and several namespaces it imports, come from that converter, so the library cannot be built or shipped without it. The binary parameter enum should be taken from the shared FENROBEX.Server.Common enums, and imports the code does not use should be dropped. The way signal parameters map to tag types must not change: the same channels must give the same TagConfigEnum values, and any unlisted parameter must still give None.

Today ConvertSignalParamToTagType takes a PQZIPToPQZConverter.Enums.BinaryParameter. It maps V1, V2 and V3 to Va, Vb and Vc, and VN to Vn. It maps I1, I2, I3 and IN to Ia, Ib, Ic and In. I5 goes to Iab, with a comment saying I5 is not supported yet. V5 goes to Vab, Vdc to Vdc, and Frequency to Freq. Anything else falls through to TagConfigEnum.None. The file also imports FENROBEX.Utils, FENROBEX.PQZIP.Records.Data, three PQZIPToPQZConverter.Server.Common namespaces, the Votages records namespace and FENROBEX.Data.inputs.Binary.Chunks. I need to confirm each of these is unused once the enum moves.

The problem is where this type lives. The converter owns BinaryParameter, so this class, GetBinaryParameter, the Paramater property in Node.Common.Data and the reader all depend on the converter. FENROBEX.Server.Common.Data.Enums is already the home of PQZIPEnumerations, and that is where BinaryParameter should be resolved from. Once every reference points there, the converter imports serve no purpose and the dependency can go.

I will fully qualify the type as FENROBEX.Server.Common.Data.Enums.BinaryParameter in the method signature and in each case label, instead of adding a using directive for that namespace. This follows how the sibling GetBinaryParameter already writes the enum. It also avoids any ambiguity with similarly named members that PQZIPEnumerations brings into scope, which other files now import through using static. The reader and the records file switch from a namespace import to using static FENROBEX.Server.Common.Data.Enums.PQZIPEnumerations, which suggests PQZIPEnumerations is a type and not a namespace. I will check that this builds cleanly. In this file I need to replace the converter imports with FENROBEX.Server.Common and drop the other unused imports.

The member names need care. The records code has referred to BinaryParameter.LfFrequency, and those references become BinaryParameter.Frequency. That includes the cycle-count update in the add path, the missing-parameter guard, the IsDurationAdjusted check and the Clone offset calculation. So I have to confirm that the shared enum has V1, V2, V3, VN, I1, I2, I3, IN, I5, V5, Vdc and Frequency, plus the IODigital and IOAnalog members that GetBinaryParameter uses. I also have to confirm that Frequency in the shared enum means what LfFrequency meant in the old one. DSPTimer still maps to Frequency, so that collapse stays as it is. If BinaryParameter values are ever cast to integers or written to disk, the numeric values in the two enums must match. I have not checked that yet.

Other places need the same edits. GetBinaryParameter needs the new return type and new case values. Node.Common.Data needs its NewPQZIPEnumerations alias and its Paramater property retargeted. The reader drops its imports of PQZIPToPQZConverter.Enums, Node.Common.Data.Exceptions and Translator.PQZIP. The record aliases that are no longer used in the other PQZIP file also go. After that, the project reference to the converter should be removable. I will search the whole solution for any remaining PQZIPToPQZConverter reference before removing it.

Tests should pin down ConvertSignalParamToTagType for every listed member. I5 must still return Iab, and Vdc and Frequency must be covered too. An unlisted value such as IODigitalInput must return None and must not throw. A test on the records path should check that adding a Frequency signal sets the cycle count. It should also check that the missing-frequency guard raises BinaryParameterMissingException with Frequency. Finally, the PQZIP project should build with no reference to the converter assembly.